On Mono, the job seeker card's grids misbehave. In the foreign-languages grid, loading a card's rows can hand the first loaded row to a row the user starts. The combo columns in the languages, professions and archive grids show raw codes instead of names, open on the wrong item, and write the displayed name back to the row instead of its code. The grids should show names, open on the current value, and save codes.

Today, when the languages are merged into DS_KPU, gdJAZ can begin its blank new row during the load. The code tries to undo that afterwards with JAZBindingSource.CancelEdit(). On Mono that is not enough. The grid is sitting on its new row, so it takes the first loaded row as the row the user started. I would rather stop the grid from having a new row at all during the merge: set AllowUserToAddRows to False, merge, then set it back to True. That removes the cause instead of trying to cancel the result. It also fits the new handling in the other file, where entering the new row adds a table row directly instead of going through AddNew.

The combo problem comes from Mono's DataGridViewComboBoxCell. It never looks the cell value up in its list. I attach the shared ComboColumnsByCode helper to gdJAZ, gdPROF and grdArch right after SetMaxLen in the form load. The grids' data sources and the lookup lists probably have to be set by then, and I still need to check that. A test should add a profession, choose each combo by name, save, and confirm that the codes reach the database.